The firmware update manager's asynchronous update methods now take one more argument. The synchronous update calls in the system and board APIs still use the old signatures, so they break. Existing callers of the system-wide and per-board UpdateFirmware and UpdateFirmwareFromPackage methods should keep working exactly as before, with the same blocking behaviour and the same results.

The two system-wide UpdateFirmware methods, one for the plain firmware type and one for ConverterBoardFirmwareType, go through FirmwareUpdateManager?.SystemWideFirmwareUpdate?. They call SystemFirmwareUpdateModuleBroadcastAsync with just the firmware type and file path, then block on .Result. The argument's enum type picks the overload. The manager's async methods are gaining an extra trailing parameter, probably something optional such as progress reporting. These synchronous wrappers have no way to expose or use it. My plan is to pass null explicitly so each call still resolves to the intended overload and the wrappers behave as they do now. I could add a default value in the manager instead, but that might make overload selection less clear, so I'm giving every call site the explicit argument.

The same edit is needed in the converter and controller board wrappers, including the package and forceUpdate variants. In the system wrappers, a null manager or a null SystemWideFirmwareUpdate still short-circuits the chain, so success stays null. A faulted task still surfaces as an AggregateException in the catch. A test should check that each wrapper forwards null for the new argument, returns the manager's result unchanged, and leaves success null when the manager is absent.